When a scene that contains its own screen fade is loaded again, such as the menu, a second fade object appears next to the one that survived the load. Only the original fade should remain. Separately, a fade called with nothing to load and no callback should still play and finish fully transparent.

The fade object probably survives scene loads and is reached through a single static instance. A rebuilt menu brings its own ScreenFade, so after the load two exist. The newer one may take over the instance, and the older one then drives a different GUITexture. I want the fade that already exists to win. When a second ScreenFade wakes while one is already in place, the newcomer destroys its own game object. Keeping the new one and destroying the old looks simpler, but it would drop any fade still running and the callback waiting on it. It would also break callers that already hold the original.

The other case is ScreenFade.Fade(null, null). I need to check that a null callback is never invoked and that a null first argument does not stop the alpha from running down to 0.

One test loads the rebuilt menu, steps once, and asserts that FindObjectOfType returns the same fade and that FindObjectsOfType returns exactly one. The existing test also calls Fade(null, null) after its normal fade and checks that the alpha reaches 0 within 30 frames.